The first-run local settings panel has Country and City choices, but they are not connected to anything. Picking a country or city does not change the studio's location settings, the city info tip, or the geo info sent to a live suit, and the choice is lost on the next start. The two choices should read and write the studio's country and city, and the cities should follow the chosen country.

Right now StudioStart builds the FirstTimeLocalSettingsPanel, looks it up with Ui, and wires only the Ok button to firstTime.Ok. The panel's Country and City children are left untouched, so nothing ties them to SolutionSettingsManager.Setting.studio_country or studio_city. Everything that listens for those settings, such as the CityInfo tooltip and sending GEO_INFO to a live suit, never hears about a choice made here. I want a small component, DropdownDataSetting, that binds a dropdown to a data source and a setting. I'll add it to each choice with Choice(...) and feed it DataSourceManager.I.sources.countries or cities. Writing the setting once in a shared component is better than hand-written onClick listeners in the start code, and the panel then keeps no selection state of its own. ApplySetting writes data[index].AsValue(), and GetSelectedValue maps the stored string back to an index. The city list following the country probably lives in the data sources, which still needs checking. One edge case: an incoming value that is not one of the entries must leave the selection alone, so I only set field.value when the index is 0 or more.

A test should run the real scene against a simulated suit. It picks Australia, then Sydney, and checks that the CityInfo tip starts with "Location information for Sydney, Australia". It then checks that a GEO_INFO command goes out and that reading the geo info back gives Sydney's latitude and longitude. After a restart the panel should still list Country = "Australia" and City = "Sydney". For that the test needs ProjectJobsTests.Restart made internal. The test should also set the country and city back to their earlier values at the end so other tests are not affected.